The YODA forms still compile against the old Fendatra helper libraries. They import FendatraSQL and FendatraLib and call FendatraDesign, FendatraGrid, FendatraProcess and the Fendatra.Local message boxes. Those libraries are now published under the Solti name, as SoltiSQL, SoltiLib and SoltiDoc. The alarms form also refers to the YODA database wrapper through a GP prefix that no longer fits. The application needs to build and behave exactly as before against the renamed libraries: same tooltips, same saved grid column widths, same dialogs. Nothing visible to users should change.

F_Alarms imports FendatraSQL and FendatraLib today. It holds its connection as GP.LibSQL_YODA in m_GP and takes that type in both InitCombos and Set. It builds its tooltips with FendatraDesign.MyToolTip. Column widths are saved with FendatraGrid.SaveColWidth3 under the "alarmes" key, and loaded with FendatraGrid.LoadColWidth2 using the "alarmes" key and the TEMP\yodagrids.txt path. The behaviour is fine. The only problem is that every one of these names now lives under the Solti libraries.

I will do a plain rename and not add a compatibility shim or aliases mapping the old names to the new ones. The new libraries expose the same members under new prefixes: SoltiDesign.MyToolTip, SoltiGrid.SaveColWidth3 and LoadColWidth2, SoltiProcess.Suicide, Solti.Local.MsgBox and SoltiLib.Tools. So swapping the using directives and the qualifiers is enough. For LibSQL_YODA I drop the GP. qualifier and rely on the usings to resolve the type. I still need to confirm which namespace exports it now, because a bare name could be ambiguous if YodaLib also defines something by that name. The parameter named GP in InitCombos and Set stays as it is. With the prefix gone it no longer clashes with a type qualifier.

The same edit has to go through every file that touches these libraries. That covers the ELMERIA form, the company form, which also pulls in SoltiDoc for the Outlook appointment helper, and the import code that uses SoltiFile.MyReadLine and CutString. The build is the main check: any leftover Fendatra reference fails to compile. Beyond that, a quick manual run should confirm three things. The alarms grid should still restore and save widths under "alarmes". The tooltips should still appear. A message box from Solti.Local should still show the French or English text.